The test file comments say which project each norm comes from only by numeric codes like 004 and 001. Those codes mean nothing to a reader. The comments should name the actual projects, ZALRINIX.DIN4149_konstruktive_Regeln and ZALRINIX.DIN4149, so the tests are easier to trace to the code they cover.

The header comment of DIN4149Tests says it covers the norm "DIN 4149 - Vereinfachter Nachweis" (004) and what it shares with the other DIN 4149 norm (001). It goes on to list the rules of the simplified evidence, the spectrum, the building file and the report. The numbers 004 and 001 are labels that appear nowhere a developer would look, so a reader cannot tell which assembly a test exercises. I'll swap them for the project names, ZALRINIX.DIN4149_konstruktive_Regeln and ZALRINIX.DIN4149, and keep the rest of the sentence as it is. I'll rewrap the comment only where it gets longer.

The same numeric labels are used across the test suite. The comp tests use 003 and 002, the building and key-file comments use 007, and the main-window comments use 006. Those files need the same substitution so the naming is consistent everywhere. Nothing executable changes: the constants such as MaxFloors and WallArea stay untouched. No test can check this, but a build is a sensible quick check.